The callback-style service methods in the Brarovo.Data.V3 clients pass a null deserialization context to CallAsync through an explicit cast to IDeserializationContext. In this file the cast spells out the full Brarovo.Framework.Common.XmlSerialization namespace on every call, and other client files repeat it in short form. Every stub is therefore tied to that exact type. That makes any rework of CallAsync's final parameter a sweeping edit. The callback methods should pass a plain null, still reach the same CallAsync overload, and keep the same behaviour: results go to resultHandler and failures go to errorHandler.

Each callback method in this client, such as GetAllergenGroups, GetDisassembledAmounts, GetModifiersContainingProduct, GetProductOutcomes, GetProductOutputComments, GetProductsFromModifierAssemblyChartContainingThatSameModifier and GetProductsWithDeprecatedProductScale, builds an object array from its arguments. It then calls its dedicated caller's generic CallAsync with resultHandler, errorHandler and a null deserialization context. That null is cast to Brarovo.Framework.Common.XmlSerialization.DeserializationContexts.IDeserializationContext with the full name written out. The comment above GetAllergenGroups says the cast exists so the intended CallAsync overload is chosen.

The cast works, but it makes each generated stub name one specific interface in one specific namespace. The same pattern appears across the V3 clients: the document service, the delivery terminal service, the alcohol-marking nomenclature call and the payment-type discount constraint. Those files use the short IDeserializationContext form behind a using directive. As long as the cast is there, any change to the type of that last parameter, or to where it lives, breaks every client file. I want the call sites to stop stating a type that the compiler can work out.

The fix is to pass a bare null as the fourth argument everywhere. This only works if overload resolution on CallAsync picks the same member without help. That depends on the overload set the callers see, and it probably means there is only one four-argument shape whose last parameter can take null. Before I touch the stubs, I need to check the CallAsync overloads on the caller types. If another four-argument overload has a different reference or nullable last parameter, a bare null becomes ambiguous and fails to compile. Worse, it could bind to a different member. The generic form used here, CallAsync<T>, and the non-generic form used by the methods with a plain Action resultHandler in other files both need this check.

I considered a different route. I could keep the cast and add a using directive here so the short name is used, which matches the other files. That tidies the syntax but leaves the coupling in place, so it does not address the actual need. Adding a new convenience overload with no context parameter would mean another member on every caller type and more resolution rules. Passing null keeps the argument list the same shape, so nothing new is needed.

Some edge cases need a look. If nothing else in this file refers to IDeserializationContext, the namespace may no longer be needed here, so I will check the usings. The comments above GetAllergenGroups and in the payment-type discount constraint client describe an explicit cast that will no longer exist. They should be reworded so they do not mislead. The deferred and task forms mentioned in the doc comments may use their own overloads, and those need checking for the same pattern. Behaviour stays the same as long as the same overload is chosen: the argument arrays, their order (date before products in some methods, department last in others) and the handler wiring stay as they are.

For tests, I want a build of the whole V3 client set that succeeds with no ambiguity errors. I also want at least one callback method tested against a stubbed caller. That test should confirm the call delivers a result to resultHandler and reports a failure through errorHandler without throwing. It should also confirm that the context argument received by the caller is null.